The saved-search and sharing features of the HIVE CMS app cannot show their dialogs. Asking the dialog service to open the group picker, the user picker, the invite-users window or the save-search dialog fails, because no window is mapped to those view models. Each of them should open its own window.

The dialog service keeps a dictionary from view-model type to a factory taking the view model and the owner window. It already covers ContentProcessorSettingsViewModel, DeleteContentViewModel and EnterContentNameViewModel. GroupSelectorViewModel, UserSelectorViewModel, InviteUsersViewModel and SaveSearchViewModel have no entry, so the lookup for them probably fails and nothing opens. I add one entry per type: cast the view model to its concrete type and pass it with the owner to the constructors of Views.GroupSelectorDialog, Views.UserSelectorDialog, Views.InviteUserWindow and Views.SaveSearchDialog. Where the window lives under Views, I name it by namespace. That keeps it apart from the static dialog state class in UI.SaveSearch, which is also called SaveSearchDialog.

Registering the windows is not enough on its own. InviteUserWindow never sets its DataContext, and UserSelectorDialog stores the view model without setting its DataContext, so both get it set before InitializeComponent. The selector view models also need public constructors that build their commands and collection views. UserSelectorDialog should count and toggle UserItems instead of going through FinalList.AllItems. The view-model tests have to build these objects without WPF collection views, so they should check the commands and the selection results: checked items become SelectedUsers, and checked, selectable groups become SelectedGroups.